The log window can send logs to SP\Send, but nothing checks the way back: moving logs from Send into Logs when the user asks for only the last N logs of each kind. With that choice set to one, exactly the newest log of each kind should return to Logs. The others should stay in Send, and the window should report how many files it moved. Without a test, this selection could quietly return too many files, or the wrong ones, and nobody would notice.

The current test logs in to the log window, reads and sends, then moves everything to SP/Send. After the form closes, it asserts that Send holds exactly the Logi set and that Logs is empty. That proves the forward move and nothing else. I want the same session to go on and use the return path: pick the "last" radio option (rOstatnie), set the count nOstatnie to 1, and press the move-to-Logs button before closing.

That step changes both folders, so the check on Send can no longer run after the form closes. I'll take a sorted snapshot of the Send file names inside the form script, right after the forward move, and compare that snapshot with Logi. After that I assert two things. The messages must include "Przeniesiono plików: 2" to Logs. Logs must then hold exactly "13_a_gsm.log" and "3_a_trc.log". The one-of-each-kind logic needs a closer look. "13_a_gsm.log" has to win within its kind, so "newest" is probably decided by the numeric prefix or by file time, not by plain string order. Sorting the names as text would put 13 before 3 and could pick the wrong file.

The expected names are written out literally instead of being derived, so the test fixes both the count and which files are chosen. This sits alongside other test additions covering form round-trips, such as the ELZAB protocol choices and text keeping its colon. The production code under test may need fixing if these assertions fail.